Shipping rate requests send wrong data in three places. Package weight mixes up pounds and ounces. Certified mail is tied to the wrong service bit. The special-service element is chosen from the raw services value, not the actual service type. Quotes and requested options come out wrong. Each should reflect what the shipper actually selected.

Three separate mistakes feed bad values into the request XML. In the weight path, the code parses the pounds into `total`, then fills `part` with the ounces. But it adds `ParseDouble(result.k())` instead of the ounces just read, and it never converts pounds to ounces. I compute `total * 16 + ParseDouble(part.k())` so the total is in ounces before it is compared with `GetDimensionalWeight(pkg)`. That comparison probably expects ounces, which I still need to check. For the Services element, CertifiedMail="ON" is keyed on the 1024 bit, but certified mail is the 1 bit, so I test `(services & 1)`.

The SpecialService 101 branch compares the whole `services` value to 70. A bitmask will rarely equal 70 exactly, and 70 is a service type, so I compare `this.GetServiceType()` instead. Tests should cover a pounds-plus-ounces package, e.g. 2 lb 3 oz giving 35. They should check that the certified bit emits the attribute while 1024 alone does not, and that service type 70 emits SpecialService 101.